In the transport document text, the special-provision names listed under "Специальные положения, касающиеся перевозочных документов:" can come out in the wrong style. They may pick up the bold heading or the italic blue of the previous entry. Each name should print in regular black type, and the heading should be black.

The transport-document builder writes into rtTrDoc with AppendText. Formatting is set through SelectionFont and SelectionColor right before each append. The heading gets a bold font, but its color is never set, so it inherits whatever color is current. In the loop over DataM.bsSpSpecPol, each NAZV name is appended with no formatting set at all. From the second row on, it carries over the italic blue that was set for the previous row's "(Спец. положение …)" line. The first row inherits the bold heading font. So the fix is to reset SelectionFont to Regular and SelectionColor to Black at the top of each loop pass, and to set Black for the heading. Resetting once before the loop is not enough, because the italic blue state comes back on every pass.

The same loop exists in the rtbSpesPol, rtbMark and rtbOpis builders, so those get the matching reset, though rtbOpis already sets the Regular font and only needs Black. A test should append two or more provisions and check that every name is regular black, that every "(Спец. положение …)" line stays italic blue, and that the heading is bold black.